The panel-visibility checks in UIManager (shutting down the bottom button panel, showing the death panel) and the fade coroutine carry redundant casts and parentheses that make the code noisy. Tidy them so the checks read plainly, with behaviour unchanged.

Right now shutDownPanel tests `(DownButtonPanel as Image).isActiveAndEnabled`, and DisplayDeathPanel tests `!(panel as Image).isActiveAndEnabled` before activating the panel and starting the display coroutine. The fade loop in the coroutine also writes the alpha as `(i)` inside a Vector4. The code already uses `panel.color` and `DownButtonPanel.transform` directly, so these fields are probably already typed as Image. If so, the `as Image` casts add nothing but clutter. I still need to confirm the field declarations. If either were a broader type, the cast would change meaning, and a failed `as` would have produced a null dereference.

I'm calling `isActiveAndEnabled` on the fields directly instead of replacing the test with something like `gameObject.activeSelf`. That keeps the exact semantics: the component must be enabled as well as its object active. The fade loop's bounds and step stay the same. Nothing else should need changing. A quick check should confirm the death panel still appears once and the bottom panel still shuts down only when active.